In the crop branch that computes the source pixel region, the local variables are named as if they described a thumbnail. They actually hold the full image's pixel size and the resulting crop rectangle. Please rename them so the code says what they are and stays easy to follow and maintain.

In the branch taken when `crop` is non-null, the code builds a `Size` from `pixelWidth` and `pixelHeight` and calls it `thumbnailSize`. It passes that, along with a reference size of 1000 × aspectRatio by 1000, to `MosaicEditorBase.ComputeCropRect`. The result is called `thumbnailRect`, and its X, Y, Width and Height are truncated to ints for `left`, `top`, `width` and `height`. Nothing in those values is thumbnail-specific. The size is the image's pixel dimensions and the rectangle is the crop region within it, so the names mislead anyone reading the surrounding left/top/width/height logic.

I'll rename them to `imageSize` and `cropRect`. Arguments, casts and assignments stay identical, so behaviour doesn't change. The `else if` aspect-ratio branch is untouched. Both names are locals, so no other code needs updating. No new test is needed; existing coverage of cropped regions should keep passing unchanged.